Refreshing a TURN allocation fails when the server has rotated its nonce since the allocation was made. The server answers 438 Stale Nonce, and the refresh gives up. Refresh should recover from a stale nonce so that long-lived allocations keep being extended instead of expiring.

Today the refresh path sends one Refresh request signed with the cached `_realm` and `_nonce`. It waits for the matching response and treats anything other than `RefreshSuccess` as failure. TURN servers expire nonces, so a client that holds an allocation longer than the nonce lifetime gets error 438 on its next refresh. The 438 reply already carries a fresh nonce. Nothing reads it, and the refresh simply fails. I'll handle this in place. When the response is not a success and `ExtractErrorCode` reports 438, I let `ExtractAuthChallenge` take in the new nonce. Then I rebuild the refresh request with a new transaction ID and `_currentAllocation.LifetimeSeconds`, sign it again with `AddMessageIntegrity`, and send it once more.

I retry exactly once rather than looping, so a server that keeps replying 438 cannot trap the client. Other error codes still fall through to the existing failure handling. A named constant keeps the 438 readable. To test this, the suite needs a TURN server whose nonces go stale quickly. The test allocates, waits past the nonce lifetime, refreshes, and checks that `ExpiresAt` moved forward.